The boss tutorial check compares the tutorial step against a bare 9. The victory handling does the same, and it also uses other raw numbers for steps and score conversion. The step value is easy to misread or get out of sync, so the boss-intro dialog should be tied to the named boss-introduction tutorial step.

In BossManager, the boss-intro dialog ("BOSS攻略！") appears only when SaveLoad.GetTutorialHelp() returns exactly 9. Time stops until the player closes it. VictoryManager tests the same literal 9 for its boss tutorial branch. If the two sites disagree, the intro can show without the matching end-of-battle handling, or the other way round. I plan to compare against the boss-initialisation member of SaveLoad's tutorial-kind enum, cast to int because GetTutorialHelp returns an int. This keeps the stored format unchanged. That member presumably has the value 9. I need to confirm that, or existing saves at step 9 would stop seeing the dialog.

VictoryManager switches to the same enum member at the same time, and its literals 8 and 1500 move to named values too, while 7 stays a bare number. The score divisor of 1500 is one of them, and I should check that the new constant still equals 1500. A test should put the tutorial step at the boss value and assert that the dialog is created. At steps 8 and 10 it should assert that no dialog is created.